The Part003 test class for the add-on modules page (Erweiterungen) only covers the documentation view the page hosts. Its summary says the frame (ctlZusatzmodule) and list (Zusatzmodule) are not yet in the build, but they now are, and nothing checks them. I want tests that open the page from the main window and cover two things. First, adding an add-on survey (a Gewölle record) at a place and saving it stores the right type, date and remark. Second, the next-record command moves to the next place that holds records of the chosen add-on. Without such tests, regressions in the ported page go unnoticed.

Today the class has a Start helper that launches the program and returns the main form. It has a test that drives the documentation view's grid and reads the "Beschreibung" column. The class summary still says the list and frame are missing from the build. They now compile, so the summary should say the class covers the frame, the list and the documentation view. Otherwise it misleads the next reader.

The pages are built in code and have no Name, so Controls.Find cannot reach them. I'll add a small recursive FindControl(Of T) that walks Owner.Controls and returns the first control of type T. I chose lookup by type over reaching into private frmMain fields by reflection because type lookup stays stable if the form's internals move. For the input fields inside the data panel, the controls do have names ("txtOrtsbezeichnung", "txtDatum", "txtBemerkung"), so Controls.Find with recursion works there.

The save test follows the user's path. It calls Main.ShowModule(Erweiterungen) and checks that the ctlZusatzmodule page is visible. It then sets AddInType to Gewoelle, calls AddAufnahme, and assigns GUID_Ort for a place I insert directly into tblGeometrie. The place name must then appear in the Zusatzmodule_Daten_Gewoelle panel, which is a useful check that setting the place actually loads it. Next the test fills in date and remark and calls Aufnahme_Store. The error message goes into the assertion so a failure explains itself. Finally it reads tblAufnahme by GUID_Ort. There must be exactly one row, with ID_Aufnahmetyp equal to the enum value, the date 12.04.2024, and the remark with its umlaut intact. The date is typed as text, so I switch the thread culture to de-DE for parsing and restore it in Finally. Comparing only the .Date part keeps any stored time component out of the assertion.

The navigation test seeds three places, Aue, Bach and Cham, with fixed GUIDs so their order is predictable. It adds tblDaten rows with ID_AddIn 1 at Aue and Cham and 2 at Bach. With AddInType set to Biber and the page on Aue, NextItem must skip Bach and land on Cham. A second NextItem must stay on Cham, because there is no later place; this pins the end-of-list behaviour. This assumes Biber maps to ID_AddIn 1 and that places are ordered by GUID or by ID_Ort. Both orders agree here, but I should confirm the enum value and the ordering key in the navigation code before relying on it. Whether navigating past the end should wrap or stay put also needs a look. The test asserts that it stays put.

Both tests use Main.Close and Dispose in Finally, as the existing test does. The database seeding happens before the Try block, so a failed insert still leaks the form. That matches the existing pattern and is acceptable for now.

Other Part tests are being added alongside this one. Their own helpers set up sessions differently, and nothing here depends on them, so the existing Start in this class is enough.